The tile visualization code in TileMap is hard to follow. One method uses a boolean called destroyIt that is true when nothing was destroyed, so its name says the opposite of what it tracks. Loops over VizDictionary keys call those keys j or indices, though they are hashes. Rename these so the names say what the values are, with no change in behaviour. That way future edits to the replace-or-create logic are less likely to go wrong.

In the method that replaces a tile's visual, destroyIt starts as true. It is set to false only when VizDictionary has an entry for the hash and that object is destroyed and removed. The guard then reads "visualize || !destroyIt", which means "visualize or we destroyed one". That matches the comment: an existing visual is always replaced, and a new one is made only when visualize is true. But the double negative hides that meaning. I'll flip the flag into destroyedViz, starting false and set to true after DestroyImmediate. The condition then becomes "visualize || destroyedViz". I'd rather do this than just rename the old flag, because a positive name with a negated test is still awkward. I need to check every path: when no visual exists and visualize is false, nothing is created, and that stays true.

The other two spots are key loops. One is the clearPrevious branch that copies the dictionary keys into a list before destroying. The other is the killThem loop that either sends objects back to their pool during play or calls DestroyImmediate in the editor. There the loop variables get renamed to hash, and the clearPrevious list to hashes, to match the parameter naming used elsewhere. These are local renames only, so no callers change. A test should check two things. Re-placing a tile that already has a visual with visualize false still rebuilds it. A fresh tile with visualize false gets no visual.